TrialToDevNotificationViewModel and NewerLocalVersionNotificationViewModel duplicate the same product-name and upgrade-wizard handling. The two expired/expiring subscription view models likewise copy each other's renewal logic. The shared behaviour should live in one place per pair, with unchanged behaviour. TrialToDevNotificationViewModel's doc comment is also a copy that misdescribes its case and should be corrected.

Right now TrialToDevNotificationViewModel derives from NotificationViewModelBase and repeats code that NewerLocalVersionNotificationViewModel also has. It stores productName in a ProductName property with a private setter, keeps startUpgradeWizardAction in a readonly field, and overrides OnAccept to call it with a null-conditional invoke. The only real difference between the two is the Type override, which returns TrialToDev in one and NewerLocalVersion in the other. Its summary is also copied and talks about a local distribution replacing the project's one, which is wrong. This notification is about a non-trial distribution being installed for projects that use a trial.

I'll move the shared pieces into an abstract UpgradeNotificationViewModelBase. Its constructor takes (productCode, productName, startUpgradeWizardAction), so both subclasses shrink to a pass-through constructor plus Type. I'm not going further and making Type a constructor parameter, because each class keeps its own enum value and the Type overrides are easy to read. The expired and expiring subscription view models get the same treatment with a subscriptions base. ProductName stays public so any bindings should still resolve, though that is worth checking. A null action must still be a no-op on accept. Tests should pin down that accepting invokes the action once, that ProductName round-trips, and that Type still returns the correct value for each class.